The save, delete and link-resolution routines in the payment business object catch RGeneralException in several sibling try/catch blocks. They name the caught variable exception2 or exception3, so each name looks like a counter. This naming suggests the blocks differ in some way, or that one is missing, when they are identical. The same pattern appears with IError locals in the repayment validation. I want these names made plain and consistent, with no change in behaviour, so the warning-accumulation blocks read as the repeated pattern they are and are easier to review and maintain.

Each of these routines runs a step, catches RGeneralException, and checks ErrorCollection.ContainsOnlyWarnings. If the errors are more than warnings, it rethrows. Otherwise it adds the collection to c, and in the save and delete routines, after the blocks, when c.Count > 0, the method goes on to its shared handling. The steps are TransactionOriginalCredit.Save, LinkCollection.Save, RemoveLinks, base.VirtDelete, and the block that sets TransactionOriginalCredit.ID from LinkCollection[0].Member.ID. The catch variables are called exception2 and exception3. The numbering is unclear and implies an exception1 that isn't in these blocks, or a link between them, and there is none. Since each catch variable is scoped to its own catch clause, every one of them can simply be named exception without any clash.

I considered pulling the repeated body into a helper, something that runs an action and collects warnings. The duplication suggests it. But that changes the structure of code in the save and delete paths, and it would need a delegate per call site. This pass is meant to be a pure readability change, so I'll just rename and leave the control flow as it is. The existing `throw exception;` form stays too. Changing it to a bare `throw;` would change the stack trace that callers see, and that is a behaviour change that doesn't belong in this pass. The comment about only RGeneralException being caught around the indexer stays as it is.

The same cleanup applies in the repayment validation. There, error1 and error2 are each declared inside their own if block, so both can become error. Before renaming, I need to confirm that no outer local in each method is already called exception or error, because C# rejects a catch variable or local that shadows an enclosing local. A successful compile is the main check. Existing tests for save, delete and early-repayment validation should pass unchanged. One test worth pinning down is that warning-only exceptions still accumulate into c and other exceptions still propagate.